The offer screen code in FlowScreens has some readability warts that make review harder. The loops that pick the localized text for the two offer radio buttons use loop variables named almost the same as the result variables (a trailing underscore is the only difference), so radio_yes and radio_yes_ are easy to confuse. The ad image line also ends in a stray double semicolon. I want this tidied as part of a general cleanup pass across the kernel screens. Behaviour must stay exactly the same: same language fallback to English, same button text, same image loading.

Right now, when OfferRadio1 is non-null, the code loops over its Descs. It keeps the Desc of the element whose Id equals lang and breaks. If it meets an element whose Id is Language.ENUS first, it stores that Desc in english_radio_yes and goes on looping. The OfferRadio2 block does the same for radio_no and english_radio_no. The loop variables are radio_yes_ and radio_no_. In each loop body they sit right next to the outer radio_yes and radio_no that receive the result. One missed underscore would assign the element to itself or compare the wrong thing. Nothing is broken, it is just a trap for whoever edits this next.

I'm renaming both loop variables to desc. Each foreach scopes its own variable, so the same name in two sequential loops doesn't clash in C#, and it reads as "the description element being examined." I considered pulling the two loops into a shared helper, since they are clearly duplicates, but that changes structure. It belongs in its own change and would need its own review of the fallback logic, which I'm leaving as is, including the early break and the order dependence of the English fallback. I also want to be sure no other local in that method is already called desc. The `;;` after the BitmapImage construction is an empty statement, so dropping it changes nothing.

The sibling cleanups in this pass are of the same kind: a translated doc comment, a typo fix in a comment, and dropping an Excep alias in favour of plain Exception. There is no new behaviour to pin down. The existing flow should still show the localized or English fallback radio labels, and it should still compile without warnings.